When a room holds more obstacles than it has cells that accept them, going back into that room fails: the rebuild expects a saved cell for every obstacle and runs past the saved list. Each spawned obstacle is also recorded twice on its cell. A revisited room should come back exactly as it was first laid out, with each obstacle listed once on its cell.

On a return visit, ObstacleController rebuilds obstacles by walking ObstacleDataList by index and reading rData.ObstacleNodeID[i]. The comment there already states the assumption: the saved list must have at least as many entries as the data list. That assumption fails when the first visit runs out of cells and places only some of the obstacles. I expect that case to be saved as a shorter ObstacleNodeID list holding only the placed ones, in order, but that still needs a look. I bound the loop by both counts, so any obstacle past the saved IDs stays out, as it did the first time. I prefer this to padding the saved list or placing leftovers on a revisit, because either of those would make the rebuilt room differ from the first layout. The trap and treasure code handles the same problem with -1 entries, which fits their own index-based rebuild.

In CreateObstacleWithNode, InitObstacle already registers the obstacle on the node, and then AddCharacterData adds it a second time. I drop the second call and note that InitObstacle does the registering. The test should fill a room with more obstacles than its cells can take. It should check that every live obstacle's node holds exactly one character, and that the layout after returning matches the first one.